After login, the session's stored culture is the request's formatting culture, not the Turkish culture the application pages (MainPage, BasePage) expect to run in. Web.config keeps that culture off the request itself, so pages restored from the session end up formatting dates and numbers in the wrong locale. The login should store the culture the pages are meant to use.

On a successful login the page puts the SystemUser into Session, then saves Session["Culture"] from Thread.CurrentThread.CurrentCulture and Session["CultureUI"] from CurrentUICulture before setting the auth cookie and redirecting to ~/_GNL/Default.aspx. The pages probably restore the thread cultures from these two session keys. Web.config keeps the Turkish culture off the request's CurrentCulture, so the value captured there is not Turkish, while CurrentUICulture already holds the Turkish culture the pages expect. As a result every page after login formats with the wrong culture.

The smallest fix is to fill Session["Culture"] from CurrentUICulture as well, with a short comment on why, so both keys hold the same culture. Changing Web.config would also change how the request is handled, which is the very thing it is set up to avoid. Hardcoding "tr-TR" would ignore what the configuration already decides. A test should log in and check that Session["Culture"] is the same culture as CurrentUICulture, and that a date rendered on MainPage uses Turkish formatting.